The Android cell renderers, including the text property cell, reference layouts, view ids and colors through hard-coded integer literals. Those numbers are not stable between resource builds, so adding or reordering resources can silently break inflation and view lookups. References should follow the resources automatically.

In TextPropertyCellRenderer, CellRootViewId, CellLayoutResourceId, TitleViewId and DetailViewId are int constants set to raw numbers such as 2131231259 and 2131427507. Those values are probably whatever the resource compiler assigned in one build. Nothing keeps them in step with the actual layout and ids. If a resource is added or renamed, the root-id check and the FindViewById calls can end up pointing at the wrong view or at none. Other renderers repeat the pattern: entry, floating action button, bool, section, H1 and H2 cells, plus the icon tint colors. So I am switching them all to the generated Resource.Id, Resource.Layout and Resource.Color fields.

I keep the constants as const. That still compiles because the Resource fields are probably const in this project type, though I should confirm that rather than assume it. The names I reference, such as text_property_root and text_property_cell, have to match the XML exactly, or the build fails. A failure at build time is the point, since it replaces a wrong view at runtime. A quick test should inflate each cell and check that the root id matches, so that the recycle check on convertView still reuses views.